Playing a bleep that has doggy rumble or screen shake turned on can throw a null reference exception. This happens when no doggy input manager is registered but a human input manager is, and also when there is no main camera controller. In those setups the rumble or shake step should be skipped quietly so that the rest of the bleep still plays. The doggy manager should be looked up only when it is actually registered, and nothing should be called on a manager or controller that is missing.

In the setup code, the doggy manager is fetched inside a check for HasManager<HumanInputManagerBase>() and not for the doggy type. The existing comment already admits that doggyInputManager can be null even when rumble goes ahead. If a project registers the human manager but not the doggy one, GetManager<DoggyInputManagerBase>() is called for a type that isn't registered. What that returns or throws still needs a look. If a project registers only the doggy manager, its rumble is never picked up. The fix is to guard the fetch with HasManager<DoggyInputManagerBase>(), the same way the human manager is guarded.

Even after that, doggyInputManager can still be null, and the rumble branch calls Rumble on it whenever the strength reaches rumbleThreshold. The screen shake branch has the same flaw. hasTarget is false when mainCameraController is null, so the strength falls back to 1. That value will usually pass screenShakeThreshold, and then ScreenShake is called on the null controller. I'll add a null check for the manager or controller to each threshold condition. I prefer that to bailing out of the whole bleep early, because the other effects such as human rumble should still run. I'll also update both comments so they describe the guarded behaviour rather than the bug.

Tests should cover three cases. A bleep with rumble, played with only the human manager registered, must not throw and must still rumble the human side. With no main camera controller, screen shake must not throw. With both the doggy manager and the camera controller present, Rumble and ScreenShake must still receive strength times amount, plus the time.